When embedding or de-embedding network files for differential noise-figure measurements, the code should pick the network files by receiver type. A channel configured as the DIFF receiver channel should use the differential network files. Every other receiver channel should use the single-ended files. Network-file loading needs to reflect this two-way split rather than the individual channel setting, so the right S-parameters are applied to each measurement.

Right now the embed/de-embed path passes `GetDeviceCharacterization().ReceiverChannel` (a `DiffNoiseFigureRcvrChannelEnum`) straight into `InitializeNetworkParameters` and `InitializeNetworkSParams`. The network files, though, are stored per receiver type, DIFF or SE, not per channel. So the lookup is keyed on the wrong concept, and any non-DIFF channel has no direct mapping to a file set. I'll derive a `DiffNoiseFigureReceiverTypeEnum` once, before both calls. It is DIFF when `ReceiverChannel` equals `DiffNoiseFigureRcvrChannelEnum.DIFF` and SE otherwise. Both calls then get the same value, so the frequency list and the S-parameters always come from the same file set. I'll add a short comment explaining the mapping.

The signatures of the two initializers, and whatever file-path storage they read, probably need to change to take the receiver type instead of the channel. Any other callers of them, and the configuration that holds the paths, still need a look. Tests should cover three cases: a DIFF channel loads the DIFF files, each non-DIFF channel loads the SE files, and the embed versus de-embed path choice (`EmbedPathToUse`/`DeembedPathToUse`) still behaves the same.